The graph control gives no way to edit a pane's axis settings, such as range, format, tics and grid, from an interactive dialog. Users want to open X and Y axis settings together, apply them to the axes and redraw, and be asked again if an entry is invalid.

The control class, probably ZedGraphControl, already exposes its ResourceManager. The dialog namespace has a PropertySetDlg that hosts pages, and an AxisProperty page that loads an Axis and writes it back through UpdateAxis. UpdateAxis returns false when a value is refused, for example a bad format string, after it has shown a message. What is missing is a public entry point on the control that ties these together for a GraphPane. I am adding SetCoord(GraphPane), which builds one page for pane.XAxis and one for pane.YAxis and titles them in Chinese to match the rest of the dialogs.

The subtle part is refusal. If either page rejects its input, the dialog should reopen rather than close, so I loop on ShowDialog while it returns OK. The loop calls AxisChange and Invalidate and then breaks, only when both updates succeed. One caveat: the && short-circuits, so an X update can be written even when Y is then refused. Cancel leaves the loop without redrawing. A test should pin down that OK with valid pages updates both axes, and that a refused format keeps the dialog open.